Saving the server settings fails whenever the web server port is left as it already was. The save checks that the port is free, but the configured port is usually taken by the running server itself, so it is reported as not available and nothing gets saved. An unchanged port should be accepted so that other settings can be saved without stopping the server first.

Right now btnSave_Click sets portIsAvailable only from PeerServer.IsLocalPortAvailable on the parsed text of tbWebServerPort. It saves nothing unless that check passes, and an empty port counts as not available. The problem is the port the form loaded from the explorer's config file. If the server is running, that port is bound by the server, so the check says no and the user cannot save a new connection string or anything else. The fix is to remember the port read during initialisation, in the same place that fills tbWebServerPort, and treat an unchanged value as acceptable. Only a port the user actually changed should have to be free.

I'm doing this with a plain string comparison against the stored value, short-circuited before the availability call. An unchanged port then skips int.Parse and the probe entirely. If the config had no port, the stored value stays null. An empty text box never equals null, so the empty-port rejection still holds. The comparison is exact text, so " 8080" or "08080" is treated as a change and gets probed. That is acceptable. Tests should cover: an unchanged but occupied port saves, a changed occupied port is refused, and an empty box is refused.